A right granted through ManageSecurity does not always match what the run-time checks read back. Some of the security identifiers and rights use different numbers for what is really the same thing. As a result, a grant is stored under one value and looked up under another. A create should be refused without the right and pass its rights check once the right is granted, at every security level.

Today the Identifiers enum gives SEC_GROUP_ID its own value of 2. SEC_USER_PROPERTY_OBJECT_DTL and SecUserPropertyObjectDtlId get 9 and 10, separate from SEC_USER_OBJECT_DTL_ID. In the rights enum, SNAGLIST_SAVE is a standalone 8 and not the create right. So when the grant path writes under one spelling and the check reads under another, the two never meet. The enums already describe spellings of one name as aliases, so I make these aliases too. SEC_GROUP_ID refers to SEC_OBJECT_DTL_ID, both user-property-object spellings refer to SEC_USER_OBJECT_DTL_ID, and SNAGLIST_SAVE refers to CREATE. I alias by name rather than copying numbers, so the values cannot drift apart again. Along the same lines, EDIT_PROPERTY follows EDIT, and WIP follows WorkInProgress.

Aliasing has side effects I need to check. A switch with case labels for both spellings will now fail to compile. ToString on an aliased value may return either name, so anything that persists or compares by name probably needs a look. The numbers 2, 9, 10 and 8 are freed, and any stored data using them should be checked. The tests should pin down that, at each level, a non-administrator's create is refused before the grant and passes its rights check after it.